When someone plays the terminal with a gamepad, its hints still speak in mouse terms such as "Click:", "Right click:" and "Wheel:", which mean nothing on a pad. The hints should name the actual pad buttons instead, the way that pad labels them: Xbox letters, PlayStation shapes, or a Nintendo pad's own letters. Button icons from InputUtils should appear where they exist. Moving the mouse again should bring back the mouse wording. A single button press that gets read twice in quick succession should not act twice.

Right now this file holds only the icon machinery. It checks whether InputUtils is loaded and asks `ControllerGlyph.GetBestMatching()` for sprites for south, west, north, east and select. It copies them into a one-row atlas and wraps that in a `TMP_SpriteAsset`. `Markup(button)` then returns a sprite tag, or null when there is no icon. That covers drawing a button, but nothing decides when a pad is in use, which kind of pad it is, or how a hint's mouse wording becomes pad wording. The hints keep saying "Click" no matter what the player is holding.

I want the icon code and the pad-input code kept apart. The sheet builder goes to its own file unchanged. This file then becomes the small piece that reads gamepads and remembers which one spoke last. Its input entry points are a one-frame press, a held button and a stick. Each walks `Gamepad.all`, so any connected pad counts, and each records the pad that acted. The pad kind comes from the device type's name: "DualShock" or "DualSense" means PlayStation, "Switch" means Nintendo, and anything else falls back to Xbox. That is coarse, but it only picks labels. The icons still come from InputUtils' own best match. For the stick, I take the furthest push across all pads and only switch the remembered pad when the squared magnitude passes 0.04, so a resting stick with drift doesn't flip the names.

Each name table is ordered click, right click, wheel, which maps to south, west and north. The Switch's south face is labelled B, so its table reads B, Y, X. The rewrite helper returns the hint untouched while no pad is remembered. Otherwise it replaces "Right click:" and "Right:" with the west button, "Wheel:" with the north button and "Click:" with the south button. Each button becomes `PadIcons.Markup` where an icon exists, or the pad's name plus a colon. "Click to" becomes the south name or icon followed by " to". Replace is case-sensitive, so "Right click:" is not caught by the "Click:" rule. I still run the longer phrases first so the order makes that obvious. Clearing the remembered names on a mouse move is what brings the mouse words back.

Some button reads seem to arrive twice within a moment. I keep a per-button timestamp array of ten entries, which covers every index up to the right stick at 9. A press within 0.2 seconds of the previous one for the same index does not count. The array starts at zero, so a press in the first fifth of a second after launch would be swallowed. That is harmless in practice. Held buttons skip the debounce because they are a state, not an event.

The callers still need wiring. Whatever handles mouse movement has to call the clear, and whatever draws hint text has to pass it through the rewrite. The terminal's input code has to use these press, held and stick helpers with the constants. The text component also has to carry `PadIcons.Sheet` for the sprite tags to render. I'll need to look over each of those sites, since they live elsewhere.

Tests should pin down several things. With no pad remembered, hints come back exactly as given. With each pad kind, "Right click:", "Wheel:", "Click:" and "Click to" turn into the right names, including the swapped Nintendo letters. Without InputUtils the text falls back to names with a colon. A repeated press inside 0.2 seconds counts once, while one after it counts again. A small stick drift below the threshold does not change which pad is named.